The report graph range logic still refers to enum members by their old names: `ReportPropertyType.IsOverlay`, `ReportSettingType.HeatmapNormalize` and `ReportSettingType.FillStacked`. These enums are being consolidated onto a shorter, consistent naming scheme across the report code, and the old names no longer match. The range-decision helpers need to use the new names so the project builds. Their behaviour must not change: overlap detection and the 0–100 range decision for normalized overlay and filled stacked graphs should work exactly as before.

Two helpers in this class gate range calculation on graph-type capabilities. `AreSeriesOverlappingInRange` returns true when the report isn't normalized, there is more than one series, and the selected graph type has the overlay property. It also requires that either heatmap is off or the heatmap setting isn't allowed for this graph. `ShouldSetRangeTo0and100` returns true for an overlay graph with normalize on and allowed, or for a stackable graph with fill on and allowed. Both name enum members whose names are changing elsewhere: `IsOverlay`, `HeatmapNormalize` and `FillStacked`.

In the settings map, the heatmap setting model is now built with `ReportSettingType.Heatmap`, and the stacked fill setting with `ReportSettingType.Fill`. The view model's `CanFillReport` also moves to `Fill`. I'll change these references to match: `Overlay`, `Heatmap` and `Fill`. I won't keep aliases for the old names, because everything else is moving to the new names too. The only thing changing here is which enum member is named. The boolean structure, operator order and the `DepthReport.Normalize`, `Heatmap` and `FillReport` flags stay as they are.

The edge case to watch is that `Fill` now seems to cover both the former `FillStacked` and `FillReport`. Any graph type that listed either setting now allows the same one, so `AllowsSetting` could answer differently for some graph type. That needs a look in the map before I call this purely cosmetic. Renaming the `IsOverlay` property member probably happens where `GetOverlaySeriesProperties` builds its list. A test should pin two cases. A two-series overlay graph with normalize on gets the 0–100 range, and the same graph with heatmap on and the `Heatmap` setting allowed is not treated as overlapping.